On level 30 the truck can be pinched to resize it. The resize goes wrong when a third finger touches the screen and then lifts while two fingers stay down. Pinching with the two remaining fingers should scale the truck from the moment the two-finger pinch starts, clamped to the usual 0.4 to 1.5 range, and should not jump or misbehave.

In `Level30_truck`, the pinch baseline (`initialFingersDistance` and `initialScale`) is captured only when `touches[0]` or `touches[1]` is in `TouchPhase.Began`. The pinch code probably runs only when exactly two touches are down. If a third finger lands, both fingers' Began frames pass while the count is three. When that finger lifts, the two left over never report Began again, so the baseline is never taken. It is stale, or zero if there never was one, and the next move scales from a wrong reference.

I'll treat a zero distance as "no baseline" and also capture the baseline when `initialFingersDistance == 0`. In the else branch of the two-touch check, I'll set it back to 0 whenever we're not in a two-finger pinch, so any return to two fingers starts fresh. A separate flag would work as well, but reusing the distance keeps the state in one place. A real zero distance (fingers at the same spot) would just capture the baseline again on the next frame. For the test, I'll move the truck scene setup into a shared helper. The test presses three touches, lifts one, waits a couple of frames, and moves a finger from 100 to 130 apart. It then checks that the truck's scale is 1.3.